In the employee leaves report, the flag that decides whether an employee's name and date of joining are shown in red is called isEmpNotLoggedIn. It has nothing to do with logins: it is set when the employee has a non-zero or positive CL, EL or SL credit for the period. Anyone reading or changing the report is misled about why a row turns red. I want the flag's name to say what it actually tracks, in both places the report builds rows, with the rendered output left exactly as it is today.

The report builds its HTML in two places, and both follow the same pattern. For each department it writes a header row, declares a boolean isEmpNotLoggedIn set to false, then loops over the employee rows. In the first block, the loop sets the flag when any of cn_cl, cn_el or cn_sl is not equal to zero. In the second block, where those values are parsed from the row's credit columns such as SLCredit, it sets the flag when any of them is greater than zero. When the flag is true, the employee name (HTML-encoded) and the Doj value are each wrapped in a red span. After the Doj cell the flag is reset to false, so the next employee starts clean.

The problem is only the name. The condition that sets the flag looks at leave credit amounts, not at any login state. Someone meeting isEmpNotLoggedIn would reasonably think the red highlight marks people who never signed in, and could "fix" the condition to match that wrong idea. I am renaming the variable to hasCredit, because that is what the test measures: whether the employee has any credit recorded in the three leave types.

I considered adding a comment next to the old name instead, but a comment beside a misleading identifier still leaves every use site telling the wrong story, and there are several uses in each block: the declaration, the assignment in the credit check, the two if statements that pick red or plain output, and the reset. I also considered pulling the highlight logic into a shared helper, since both blocks repeat it almost word for word. That is a larger restructuring, though, and it would mix a behaviour-neutral clarity change with real code movement. I am keeping this to a pure rename so it is easy to review.

One thing I notice while doing this is that the two blocks do not use the same condition. The first uses != 0, so a negative credit also turns the row red, and the second uses > 0, so it does not. The new name fits both, because each is a form of "has credit". I am not changing either comparison here, because doing so would change which rows are highlighted. Whether the two should agree needs its own look with whoever owns the report's meaning.

The variable is local to each department loop, so the rename touches nothing outside these two blocks. Nothing else in the file should refer to the old name. I will still search the file for any leftover isEmpNotLoggedIn after editing, because a missed use would not compile, and a stray comment would bring back the confusion. The reset after the Doj cell has to be renamed too, or the file would not compile.

For verification, the check is that the output is the same as before. I would render both report variants for a department that has one employee with credit and one without, and compare the generated HTML before and after. The credited employee's name and date of joining should still be wrapped in the red span, and the other employee's should not. In the first variant, a row with a negative credit should still be red, which confirms the comparison was left alone.